Exporting a report to PDF has two problems. The PDF contains only a fixed subset of pages instead of the whole report. And when the upload to the web server fails, a database row still gets written that points at a file that was never uploaded. The export should cover all pages, and a failed upload should leave nothing recorded.

The PDF export options hard-code `PageRange` to "1, 3-5", so every exported report leaves out page 2 and everything after page 5. That looks like a leftover test value; the `Keywords`, `Subject` and `Title` next to it are also test strings. Setting `PageRange` to an empty string should export every page, which is what users expect. After the export, `uploadFileByHttp` is called with the file under `Resources\webdata`, but its boolean result is ignored. The code then goes on to build the record with `url2`, which points at a copy on the server that may not exist.

I'll check the return value and leave the method early when the upload fails, so no row is written. I'm choosing not to wrap the upload in an exception or retry, because the method already reports failure as a boolean. The local PDF still stays on disk in that case. The patient lookups that can throw on `Rows[0]` are a separate issue and I'm not touching them here. A test should check two things: a multi-page report exports all of its pages, and a failed upload inserts no row into `pdf_lists`.